The window that shows how many performances were rung at each number of changes is not working properly. Its table is not being filled on the worker thread with one row per number of changes: the performance count, the changes and their total time. It also does not refresh when performances are added or edited while it is open. Clicking a column header only moves the sort arrow and always re-sorts the first column as a count, so sorting by changes or by time does nothing useful. The table should fill, stay current, and sort by whichever column is clicked.

Today the form loads, sets its icon and starts the generator. Nothing in it counts the performances into rows. It never registers with the database as an observer, so it does not learn about changes while it is open. The header-click handler builds a DucoTableSorter and then always adds a sort object of StCirclingCallsCount on column 0. The existing comment admits that the clicked column only decides where the glyph appears.

For the rows, I'll add a backgroundWorker_DoWork that tallies filters.Data by each peal's changes. It produces one row per number of changes, holding the count, the changes value and DucoUtils.TimeString of the summed time, and hands the list to DucoUIUtils.ReportRows. That fixes the column order as performances, changes, time, which the sorter depends on. Building whole rows on the worker and reporting them keeps the UI thread free, and it probably matches what the sibling circling forms are getting in the same pass.

For refreshing, the form calls database.AddObserver(this) in the Load handler and database.RemoveObserver(this) at the start of DisposeAll. The removal must happen before the filters are released, so that a late change event cannot reach a half-torn-down form. I still need to check that DatabaseChanged on this form restarts the generator for peal changes. I also need to check that RemoveObserver tolerates a form that is disposed without ever having loaded.

For sorting, the sort object uses the clicked columnIndex rather than 0. The time column, index 2, gets TSortType.TIME_SORT, so durations order by value and not as text. The count and changes columns both stay numeric under StCirclingCallsCount. A test should cover three things. Clicking the changes header orders rows by changes in both directions. Clicking the time header orders a long duration after a short one even where the strings would compare the other way. Adding a performance while the window is open updates the matching count.